The hardware-monitor and GIF palette code in this class is hard to read because its locals have meaningless names: uint_0, uint_1, float_0..float_2 for sensor readings, csref, csref2, csref001 and csref001_V2 for device data, and Color_11 and cc for the palette loop. Anyone checking what gets logged has to trace each out-parameter by position. Give these locals names that say what they hold: sensor id, raw value, value/min/max, device count, device class, name pointer and buffer, palette and colour number. The logged text and all behaviour must stay exactly the same.

Right now HwmModeItems declares uint_0, uint_1 and float_0 through float_2, passes them as out arguments to CPU2_GetGetSensorInfos_V2 along with a shared 512-character StringBuilder, then prints "ItName", "ItId", "Value", "MinValue" and "MaxValue" to the console and through SetPrintM_2. The only way to tell which float is the minimum is to count argument positions against the log format. The device loop has the same problem: csref is the result of CPU2_GetNumberOfDevices, csref2 the device class, csref001 the nint returned by CPU2_GetDeviceName, and csref001_V2 the buffer that CPU2_GetDeviceName_V2 fills. In the GIF code Color_11 is the palette colour list and cc the running colour number.

The fix is only to rename these locals, matched to how they are used: sensor_id and raw_value for the two uints, fValue, fMinValue and fMaxValue for the floats (following the labels the log already prints), deviceCount, deviceClass, deviceNamePtr and deviceNameBuffer for the device loop, and palette and colorNo for the palette loop. I could also reshape the code, for example drop the unused DeviceType and DevName001 strings, stop reading the device name twice, or use string interpolation in the log lines. I won't. Those change behaviour or at least what is called on the native side, and I want this to be a change that can be checked by reading it. The existing comments already explain the double read and the shared buffer, so they stay.

Each rename has to be applied consistently at every use inside the method. For the device loop that includes the loop bound, both DeviceClass_swClassName calls, the DeviceClass_sw check, all three Marshal.PtrToString calls, the Text concatenation including the null-conditional deviceNameBuffer?.ToString(), the DevName.Add, and the CLASS_DEVICE_PROCESSOR comparison that sets GetCPU_DevIndexID. Missing any one of these would fail to compile, which helps. I also need to check that none of the new names clashes with a field or another local already in scope. palette and deviceCount are generic enough that this still needs a look. The comment in the palette loop names the counter, so it changes too. Its claim stays true: the counter starts at 0 and is incremented before the log line, so the first logged ColorNo is 1.

For edge cases, the out parameters are still initialised before the call, so with SensorsItems at zero or below nothing is printed, and the sensor variables are simply unused, as today. When the device count is zero or less, Text stays empty and DevName stays empty, as the comment says. The log strings, the "ItId" label, the spacing and the trailing spaces on the console lines must stay character for character the same, because anything that scrapes this output would notice.

In another file, a local function inside a Task.Run lambda is also called SetPrintM_2, while this class calls a SetPrintM_2 that logs text. That one writes Text_CPUID1 and Text_CPUID2 on the dispatcher, so it is really a different job with the same name. It is probably worth renaming it to ShowCPUIDTexts at the same time, together with its comment and the call inside Dispatcher.Invoke, so a search for SetPrintM_2 finds only the logging routine. The calls in this file stay as they are.

A test should pin down that the output does not change. With a stubbed sensor source returning known id, value, min and max, the captured console and SetPrintM_2 text should match the current format exactly. The device enumeration should still produce the same Text, the same DevName entries and the same GetCPU_DevIndexID, which is the last processor-class index. The palette log should still number colours from 1.